After the router-mode tests finish, the test fixture removes the per-user client folder under the build output but leaves an empty ConnectedClients directory behind. I want teardown to also remove that parent folder once it is empty, so test runs leave no stray directories. Other clients' data must not be touched.

In DisposeAsync, RouterGateway disposes Host. It then builds the path AppContext.BaseDirectory/ConnectedClients/RouterModeTests.Username and deletes that folder recursively if it exists. The ConnectedClients directory itself is never removed, so it stays in the output directory as an empty folder after every run. I'll keep a variable for the ConnectedClients root and still delete the user folder recursively. After that, I'll remove the root only if it exists and Directory.EnumerateFileSystemEntries shows nothing in it. I'm not deleting the root recursively, because that could wipe data from other clients or other fixtures that share the folder. Deleting it only when it is empty keeps them safe.

There are a few edge cases. The root may never have been created. The user folder may already be gone while the root still exists. Other entries may be present, in which case the root stays. The non-recursive Directory.Delete would throw if something appeared between the check and the delete, which is probably acceptable for test teardown. A test should check that, after disposal, ConnectedClients is gone when it held only this user, and is kept when it holds other entries.